The generic needle data base class and its element-type property carry opaque names, PWJ and JA, so the many needle data stores built on them are hard to read and maintain. They need self-describing names so the stores' purpose and their reported element type are clear at a glance.

Today NeedleDataNeedleAllocationAuxRear derives from PWJ<NeedleAllocationId>, builds its base buffer through PWJ<NeedleAllocationId>.ZA(buffer, file_v12_7_fixup), and overrides a Type property called JA. The same pattern repeats across every needle data store: the allocation rear stores, the Key16 shape line and raster stores, the FKey16 form module stores, the ShapeFlags stores, the byte protection flag store and the range marks store. JA is what several of those stores' doc comments say can be shared between stores (for example two stores holding NeedleAllocationId, or several holding Key16), yet the name says nothing about being the element type. I want the base named NeedleData<T>, matching the NeedleData* subclasses, and the property named DataType.

This is a pure rename. The factory call keeps the name ZA and its arguments, and the getter bodies stay as they are. The base class definition has to change, along with every subclass and every caller that reads JA. The doc comments that still say JA probably need updating too. A build of the whole project is the real check. Beyond that, an existing test of a store's element type should now read DataType, and for the two NeedleAllocationId stores it should confirm they report the same value as before.